When a screen shows a detail screen inside itself, pressing Back does not close that detail. Back skips past it and pops the containing screen, or does nothing when only one screen is in the content area. Back should close an inner detail first, after any open drawer menu and before leaving the shown screen.

Right now OnBackPressed does one of two things. If the drawer view model reports DrawerOpen, it closes the menu. Otherwise, if more than one fragment sits in ContentId, it calls base.OnBackPressed. The detail a screen hosts through its own ChildFragmentManager never comes into this check. So Back ignores the detail and leaves the containing screen, or, with a single content fragment, does nothing at all. I will add a middle step. It takes the last fragment in ContentId as a ConsortiumFragment and asks for its GetTopFragment. If that top fragment is a ConsortiumFragment, Back calls Close on it and stops there.

Going through Close, rather than removing the fragment directly in the activity, keeps the view-model stack informed. The presenter's close path now walks the held screens through WithHeld, so those view models get dropped and disposed in order. The removal inside the host also has to use ChildFragmentManager, because the host owns the detail. Tests should pin three things. An open drawer still wins over everything. A detail closes before its host does. A host with no detail still falls through to the fragment count check.